The SQLite helper methods in this WpfApp5 code carry leftover clutter. Each one declares an empty `sql` string and logs it before anything useful happens, then builds the real query in a separate variable named `at`. Some methods also keep a row counter `i` that is incremented and never read. This makes the database code harder to read and puts a blank line in the console output. Clean this up while keeping each query and its results exactly the same.

Right now the delete method and the two select-all methods follow the same pattern. In the first two, `sql` is set to an empty string before the try block, and after `cn.Open()` it is written with `Console.WriteLine(sql)`, which only prints a blank line. The actual statement ("delete from table1 where path=@path" or "select * from table1") goes into a local `at`, which is logged and passed to `SQLiteCommand`. In both select loops, `int i` is incremented on every `dr.Read()` and never used afterward. This looks like debugging scaffolding that was never removed.

I'll make `sql` a local inside the try block that holds the real statement. Each method then logs and executes one variable. I'll drop the counter as well. I prefer this over keeping the outer `sql` and assigning into it: nothing in these methods reads it outside the try, and the later cleanup code works on `cn`, `cm` and `dr`, not on the query text. I still need to check that no catch or finally block refers to `sql`, because moving the declaration into the try would break that. The third method already has no outer `sql`, so I only need to rename `at` there. That still needs a quick look to confirm no other `sql` is in that scope. The `@path` parameter binding and the `stop_flag` checks stay as they are.

Behavior should be identical apart from the blank console line going away. A test should confirm that deleting by path still removes only the matching row and that the select methods still return every row of table1.